Adding a state to an SDForm's States list does not repaint the status bar, so a new "ONLINE" indicator does not appear until something else redraws the form. Removing or clearing states already repaints. The header icon also needs its full drawn area, rows 5 to 43, to respond to clicks and hover repaints. Points just outside it must not respond.

In the SDForm constructor, the eventItemAdd handler on _states only sets the item's Parent. The remove and clear handlers each invalidate the status bar strip (0, Height - _statusBarHeight, Width, _statusBarHeight). Parent lets a later change to that item repaint, but the add itself triggers nothing. The simplest fix is to invalidate that same rectangle in the add handler. Waiting for some later item change to set things right would leave the new state undrawn. I'll pin this in the form test by collecting every InvalidRect from Invalidated after adding a state and asserting that the exact status bar rectangle is among them.

For the header icon, the existing test clicks at (20, 20), the middle of the icon, so it would miss a hit area or repaint rectangle that falls short of the icon's edges. The icon spans 5..43, so I'll click at y = 42 on its bottom rows and expect one click. I'll also check that the invalidated rectangle contains (5, 5, 39, 39). Moving to y = 47 should reset _mouseMoveKey to -1, and clicking at y = 2, above the icon, must leave the count at one. The header's hit-test and invalidate code probably still need a look to match these bounds.